The store and stats code silently skip work when a manager singleton is missing or a product's id matches no profile field. This hides scene and data setup mistakes. Such mistakes should fail loudly, and singleton access should be written one consistent way across the game.

Right now `Purchase` returns false when `product.hasVariable` is false. A product whose id names no `StatProfile` property then looks like an ordinary refusal, the same as one already at its max level. After a purchase, the save and propagate calls only run if the `iCloudSyncManager` instance exists, so a missing sync manager means the bought level is never saved and nothing reports it. The same defensive pattern sits in `StatsManager`, `Product`, `PurchaseButton`, `CharacterManager` and others. I'm stripping those guards together rather than adding logging to each one. Every scene that sells products is expected to have these managers.

In `Purchase` I keep only the level check against `product.max` (or 1 for non-level-up products). Saving goes straight through `Singleton<iCloudSyncManager>.Instance`. Since `Product.value` no longer guards on `hasVariable`, a bad id will probably throw a null reference when the value is read. That failure is the intent. A test should pin three things. A valid level-up product below max charges `priceLevels[level]` and bumps the value. A product at max returns false. A bad id throws instead of returning false.